When the supplier screen loads or reloads its list and the repository fails (for example, the database is unreachable), the error is lost and the user sees an empty or stale screen with no explanation. Repository errors should instead appear to the user as a readable message.

In the suppliers view model, CargarAsync clears Lista, awaits _repo.ObtenerTodosAsync, refills the list, and then awaits NuevoAsync to reset the form to new-supplier mode. Nothing there catches exceptions. If the load is started without being awaited, as the catalog view model's constructor does with its own CargarAsync, a failing repository or NuevoAsync throws into a task that nobody observes. The list stays cleared and the user gets no feedback. Other view models have the same problem, so I am handling it the same way in each.

I wrap the whole body in a try/catch and report the failure through Notificar with "No fue posible cargar los proveedores:" followed by the exception message. I use Notificar because the view model already has it. The null-conditional invoke means no subscriber is needed. If the failure happens after Clear, Lista remains empty. If it happens in NuevoAsync, the list is filled but the form is not reset.

A test should make ObtenerTodosAsync throw and check two things: CargarAsync completes without throwing, and Notificar receives a message that contains the exception text.